The playtest test that launches the built game with the Jiraiya QA markers is unreliable. It keeps the game's standard input open but never uses it, and it treats any results line that mentions PASS07 as a failure, even when the PASS08 run itself is correct. Because of this, the test can fail or stall for reasons unrelated to the fixture. I want the test to launch the game the way a normal headless run would and to capture everything written to standard error. It should still fail on real problems: FAIL lines, exceptions, a missing screenshot, or a run that does not end with "quit".

Right now the test starts the game through dotnet with stdout, stderr and stdin all redirected. It reads stderr through a ReadToEndAsync task and stdout synchronously, asserts that WaitForExit(600_000) returns true, and then appends the stderr text to the output. Nothing ever writes to or closes the redirected stdin. If the game checks for redirected input or reads from the console, this probably changes how it behaves or makes it wait. The results check also rejects any line containing PASS07. That is stricter than the actual claim, which is that only PASS08 runs and nothing fails. It probably breaks now that PASS07 can legitimately appear in the results, and that needs checking against what the game writes.

I am dropping the stdin redirection so the child process sees a normal console. I am moving stderr to ErrorDataReceived with BeginErrorReadLine, collected into a StringBuilder. After ReadToEnd on stdout returns, I call the parameterless WaitForExit. That overload also waits for the asynchronous stderr events to drain, so the builder is complete before I inspect it. The timed overload does not give that guarantee, which is why I am not keeping the 600-second assertion. Instead, the exception check runs against output plus errors. The "quit" check stays on stdout alone, so any stderr text cannot hide a missing quit. The final null Data event only adds an empty line, which is harmless.

The PASS07 assertion narrows to rejecting lines that start with FAIL. Several checks stay pinned as they are: the BUILD 1.4.4 header, a CAMERA_AIM line without fov=0, the Pass08_NoLingeringBeams pass line, PASS08_FIXTURE_COMPLETE as the last line, and Selection.png existing. Together they should still prove that the PASS08 fixture ran to the end cleanly.